Several controls use cryptic or misspelled local and field names, such as `_searchEh` in the dialog header and `univerColumns` and `itmPresenter` in the list view column behavior. Readers cannot tell what they hold without tracing their use. The names should say what each thing is, so the code is easier to maintain, and behavior must stay exactly the same.

In `DialogHeader`, the field `_searchEh` holds the delegate that opens the search box. It is attached to the window's `WindowShortcutBehavior.ShortcutEvent` when the header loads and detached when it unloads. The field comment already explains why it is kept: so that the same instance can be removed later. The name itself says nothing about that. I am renaming it to `_searchShortcutHandler`, which states its role. The lambda is still created once in the constructor, and both `AddHandler` and `RemoveHandler` still use the field, so detaching keeps working.

The same cleanup applies to the column sizing behavior:
- `listViewInner` becomes `listView`.
- `univerColumns` becomes `widthSizedColumns`.
- `itmPresenter` becomes `itemsPresenter`.
- The unused lambda parameters `(b, c)` become discards.

The discard form `(_, _)` needs a language version that supports lambda discards, so I probably need to check the project's C# version. I am leaving the `InitColumnsMinWindth` spelling alone, because it may have callers elsewhere. This is a pure rename, so there is no new behavior to test. Existing tests should still pass, and a manual check that the search shortcut fires while loaded and stops after unload is enough.